In the diagnostic parameter window's search box, searching again for a text that is already in the recent searches list leaves that entry where it is. It should instead move to the top of the list, without being added a second time. That way the most recently used searches stay first, which is what users expect from a history list.

Today, AddItemFirst looks for an existing SearchPopupTextItem with the same text. If it finds one, it does nothing, so the old entry keeps its position. Only new texts go through the insert path, and that path drops the last text item when the list is full so the option entries remain. Picking an item with the drop-down closed already moves it to the top through UserSelectedItem, as the test shows with "text 11". So the natural fix is to call UserSelectedItem on the existing item. Writing a second reordering routine would duplicate that logic. When no match exists, the current full-list behaviour is unchanged, and the count does not grow when a duplicate is found.

The test currently types "text 5" before the Down/Enter check and only asserts that the count is 14 and the entry is unique. I'll move that part after the "text 11" sequence so it doesn't disturb the expected top three. Then I'll add an assertion that Items[0] is "text 5", alongside the existing count and uniqueness checks.